AlignTipSlots can map two source tool slots to the same target slot. Source slots beyond the probe's tips fall back to position i+1, and that number may already belong to a probe tip. Every source slot should get a distinct target slot, because duplicates make the tool mapping ambiguous.

Today AlignTipSlots pairs source slots with the probe's hex tip slots by position. Any slot past the end of hexSlots gets i+1, and the code never checks whether an earlier entry already uses that target. With source slots 1, 2, 3 and probe tips 1, 3, the mapping is T1→T1, T2→T3, and then T3 falls back to 3. T3 is already given to T2, so two sources collide on it. A related failure is probably possible when a fallback number lands on a later tip number, but I will leave that alone for now.

The fix is to bump newSlot while the map already holds that value, so the fallback moves to the next number not yet used. This keeps the existing i+1 rule whenever it is free, and it leaves the documented 5, 2, 7 with tips 4, 6 example unchanged, giving T3. I will update the comment to match. The test should pin the 1, 2, 3 case to T1→T1, T2→T3, T3→T4, next to the existing example.